The cash-position report labels gift-check beginning balances as "GC", which is unclear to readers; it should read "Gift Check". Separately, the save routine commits its transaction even when an error occurs, which can leave partial writes in the database. Failed saves should roll back entirely.

In the beginning-balance query, the CASE maps @giftCheckCode to the terse label 'GC', while the other payment types get readable labels such as 'CHECK' and 'CASH'. I want it spelled out as 'Gift Check'. Any downstream code or report that matches on the literal 'GC' would then break, so I still need to search for such comparisons before changing the text.

The bigger issue is the save method. It calls db.trans.Commit() inside finally, so the commit runs whether the loop of db.cmd.ExecuteNonQuery() calls succeeds or throws. A failure partway through therefore persists whatever ran before it. I'll move the commit to just before return result and call db.Rollback_transaction(db.conn) in the catch before rethrowing. Close_Connection stays in finally, so the connection is always released. A test should force an exception mid-loop and assert that no rows remain. Another should assert that a clean run is committed.